The stock-transfer-by-sales form no longer builds against the shared general-form interface. Its member declarations point at the interface through a qualifier that does not resolve, the reports data-access class it uses for the stock and source-shop queries is not found by its bare name, and the default mode on its validation method does not match what the interface declares. The STR forms also disagree with each other on that default. The form should compile again and follow the same contract as its sibling forms, with no change to what it validates or queries.

Today frmStrBySales declares each of its interface members, including ApplyGridSettings, FillCombos, FillModel, IsValidate, Save, SetNavigationButtons and Update, as implementing ModInterface.IGeneral. The sibling STR forms write either IGeneral or Utility.IGeneral, so the interface probably lives under Utility, and the ModInterface qualifier no longer names anything. Every Implements clause in the file therefore fails, and the form stops building even though none of the member bodies is at fault.

The second break is in the stock loading code. The stock snapshot runs sp_stock for the end of the server's current day against the selected source shop. The source query joins inventory with inventory levels for the chosen product items. Both construct a New DALReports() by its bare name, and that name probably no longer resolves without its namespace. I could add a namespace import at the top of the file, but I would rather write DAL.DALReports at the two call sites. That keeps the change small and avoids pulling a whole namespace into a form that already mixes Utility and interface names. The queries, the row filter and the UniqueConstraint on Product_Item_ID that Merge_STRQty relies on all stay as they are.

The third issue is IsValidate's optional Mode parameter. VB requires an implementing method's optional defaults to match the interface member. This form defaults to EnumDataMode.Edit. The other STR forms use other values: Delete, Save, Browse, New (in three of them), None, Assign, BrowseOnly, NavigationMode, Read, and in one case a bare literal 2. Those are being aligned on View as well, so the interface probably declares View. I will use View here too, rather than keeping Edit and changing the interface, because one interface value that every form copies is the only arrangement that stays consistent as forms are added.

The edge case I need to check is callers that invoke IsValidate with no argument. They will now pass View where they used to pass Edit. In the lines I am editing, the body begins by checking that ctrlProductSelection.lstLineItems.SelectedIDs is not empty. I still need to read the rest of the method and its call sites to confirm nothing branches on Mode. If something does, that caller should pass Edit explicitly. The same question applies to the sibling forms. frmWarehouseTransfer, for example, compares Mode against GotToAddMode and GoToUpdateMode, and its old default BrowseOnly matched neither.

Related fixes elsewhere belong in the same change so the project builds as a whole. rptShopInterTransferReport implements a misspelled SetButtonImage. frmWareHouseStcokTransferReport's SetConfigurationBaseSetting has no Implements clause at all. The remaining STR forms get their IsValidate defaults aligned on View. I am leaving the empty stubs in this form, such as Save, Delete and Update, untouched, because filling them in is a separate concern.

A test should pin down that the project compiles with frmStrBySales and the sibling forms all implementing the interface. IsValidate on this form should still reject an empty line-item selection. Loading stock for a chosen source shop should still return the same rows through DAL.DALReports. A duplicate product item in the source result should still raise ConstraintException, as the existing comment says it does.